The dungeon mode test for invasion (personal siege) only calls the "is this the last party" check by hand on a hand-built match. Nothing confirms what actually happens when the invasion battle start reply arrives. That reply should pick the first party still standing as the enemy team. It should mark the fight as the last one, so the battle end sends "succeed", only when no other party stands. An avatar with no status yet counts as standing. The test should exercise the real reply path so a regression in that handling is caught.

Today the invasion part of the test reads an st_invasion.st_match_mine from JSON and asserts that _quest.is_last_personal_siege returns false. It then writes a zero-hp status for a2 straight into _st_avatar_status_dic and asserts true. This only tests the predicate. It never covers how packet_invasion_battle_start handling uses it, nor whether it builds the enemy team at all. If the reply handler stopped setting _b_personal_siege_last_team or _team_enemy_personal_siege, this test would still pass.

I want to drive it the way the game does. I put the match on web.singleton._user_info._st_invasion._st_match_mine, then write and read a packet_invasion_battle_start with a reply of time_out 0 and route it through web.singleton.route. Afterwards I check the quest's fields. The handler probably builds real avatars for the enemy team, so the avatars need an index the data files know (100001). I also load table_avatar from game_data/info_avatar first, and make sure the user info has an st_invasion to hang the match on. I build a fresh match for each case through a small helper that takes the asm JSON. Mutating the dictionary in place wouldn't prove the reply reads the status map as it arrives.

There are two cases. In the first, only a1 is down. Party 1 still stands through a2, which has no status and so counts as alive, and party 2 stands too. The flag should be false, and an enemy team should exist. In the second, a1 and a2 are both at zero hp. Party 1 has fallen and only party 2 (b1) remains, so the flag should be true. Whether the handler has side effects on shared singletons between the two routes is worth a look, though the existing Dispose probably resets state between tests.